Some message files can't be loaded because they use names the library's enums don't accept. The TunTap script writes the direction "Up" for traffic from the host to the modem. The subband test windows write their ports as "SCIA" and "SCIB" and their status codes as "STATUS_NO_CHANGE" and "EVM_Reset". These files should load, and each name should map to its existing meaning.

The library already resolves many tool-specific spellings through enum aliases. The direction enum maps panel names like PLC_Device, HOST, BOTH and PlcHost onto Device or Either. The port enum maps names like Enable, PLC, UDP, DEFAULT and SERIAL_PORT onto SCI_A or SCI_B. The status enum already has No_Change = 0x0001 for the 013 dialogs. Names outside those lists probably fail when the text is parsed into the enum, which is why the TunTap and subband files are rejected. The simplest fix that fits the existing pattern is more aliases. "Up" means host toward modem, so it aliases Host. SCIA and SCIB alias SCI_A and SCI_B. STATUS_NO_CHANGE and EVM_Reset both alias No_Change, since in those windows they carry the same code, whether the device keeps the setting or resets to take it. I'm not adding a separate translation table because everything else already relies on aliases.

One catch is that aliased values share an underlying number. Calling ToString on 0x0001 or on SCI_A may now return a different member name, so any code that displays or round-trips these values still needs a look. Tests should check that each new name parses to the expected value and that existing names still parse as before.